The social fabric bonuses for cities are attached to the wrong domains. Expansion cost reduction follows Exploration points, and unrest reduction follows Government points. Expansion cost should scale with Government instead, and unrest reduction with Arts. Then spending points in a domain gives the city effect players expect from that domain.

Expansion cost is computed as GetExpansionPointsPerTile() times the terrain cost, times one plus a quarter per controlled location. When social fabric is active, that cost is multiplied by one minus the cGameValueSocialFabricExpansionCostReduction game value times the player's social fabric value, and it is floored at 1. The unrest delta subtracts cGameValueSocialFabricUnrestReduction times a social fabric value. The bug is only in which domain constant each formula reads. The expansion path reads cDomainExploration and the unrest path reads cDomainGovernment. I'll swap them to cDomainGovernment and cDomainArts, and leave the game-value keys and the structure of both formulas alone.

The test should enable social fabric and record the expansion cost and the unrest delta. It then spends Government points, via direct points plus wildcards, and checks two things. The cost should drop in proportion, roughly 0.9 of before, which probably means 5% per point. Unrest should stay unchanged, which shows Government no longer touches it. Whether any other code or data still ties these bonuses to Exploration needs a look.